In PlayerManager, the two fields behind the hover bob are named `fly` and `fly2`. Those names don't say what they hold, so the hover logic is hard to follow. Give them descriptive names without changing how hovering behaves.

Right now `fly` builds up `dt` each frame. Once it goes past 0.5 it resets to 0 and `fly2` flips sign. `fly2` starts at 0.2, and the vertical value `y` is set to 0.4 times it. The comment already explains the bobbing, but the field names hide it. `fly` is really an elapsed-time accumulator, and `fly2` is the signed bob amount. I'll rename them to `hoverTime` and `hoverBob`. I'll keep the initial value of 0.2 and leave the 0.5 threshold and the 0.4 factor inline exactly as they are, so the behaviour stays identical.

I'm holding back from pulling those magic numbers out into named constants or serialized fields. That would widen a pure rename into a tuning change. Both fields are private, so nothing outside this class should depend on them. Still, I'll search the project for any other uses of `fly`/`fly2` before renaming, because string-based lookups wouldn't be caught by the compiler. A test only needs to confirm that hovering with no vertical input still alternates `y` between the same positive and negative values on the same timing.